The forms that parse API responses give the parsed JSON object a different local name in each place: array, obj, jObject and so on. Calling it "array" is misleading, since it holds a JSON object. We want one consistent, accurate name across these handlers so the code is easier to read and search.

In the sueldos-por-pagar handler, the response from rol_list_sueldosxpagar is deserialized into a JObject held in a local named array. The next line reads rol_mens_pagos from it into dt_saldos. The name suggests a JSON array, but the value is a JObject keyed by table name. Sibling handlers do the same job with names like obj and jObject. This is only a naming problem and nothing behaves wrongly. Still, the mismatch makes the pattern harder to recognise and to grep for.

I'll rename the local to data everywhere this pattern appears. That includes the forms that use the fully qualified Newtonsoft types and the explicit DataTable casts. I'll leave those styles as they are so the change stays a pure rename. Every reference inside each block has to follow the new name, including the config lookups through .First. Before renaming, I need to check that no handler already declares a local or field called data in the same scope, because that would shadow it or fail to compile. Behaviour should not change: same keys read, same tables filled. A successful build is the main check.